The control-parameter setup screen no longer builds against the current JalreRo library. It still refers to the old names for channel types, for the number of parameter groups, and for the standard and CDS5 access levels. The library now exposes these under consolidated names, and other screens are being moved to them. I want this screen brought in line so the project compiles again. Behaviour must stay exactly as it is: the same users can edit or open and save files, inactive channels are skipped, and load-status temperature channels keep their gain and offset labels.

Right now the screen checks channel activity with `AICONFIG.DISABLE`. It detects a loop channel with load status through `AICONFIG.LOOP`, and it sizes and walks the parameter cache with a top-level `JalreRo.MAX_PARAM_GROUPS`. Editing rights come from `ACCESS.ENGINEER` for ordinary chambers and from `CDS_ACCESS_LEVEL.CDS` for the CDS5 model. The library has regrouped these, so none of those references resolve. The same sweep is happening in the sysinfo and programming screens, where `AI_TYPE`, `CHANNEL_TYPE`, `ACCESS_LEVELS`, `PASSWORD` and `REFRIG_MODE` give way to `CH_TYPE`, `ACCESSLEVEL`, `CDS5ACCESSLEVEL` and `REFRIGMODE`.

I'll do a straight rename to the library's current vocabulary. Inactive channels become `CH_TYPE.UNUSED`. The loop channel becomes `CH_TYPE.TEMPERATURE`, which matches how the programming screen maps its old `TEMPERATURE` case. Ordinary-chamber edit rights become `ACCESSLEVEL.ENGINEERING`. CDS5 edit rights become `CDS5ACCESSLEVEL.SERVICE`. The group count is now read from `JalreRo.Config.MAX_PARAM_GROUPS`. I could add local constants or aliases in this screen so the old names keep working. That would leave this file speaking a different dialect from the rest of the project, and the next rename would break it again. Referencing the library directly is the cleaner choice.

The risky part is that many of these checks compare ordered values, not just equal ones. `ReadOnly` is set from a byte cast with `<`, and `btnLoadDefaults.Visible` and the Open/Save As enabling use `>=`. So the new level must sit at the same rank the old one held. I still need to confirm in the library that `SERVICE` in the CDS5 enum ranks where the old CDS level did, and that `ENGINEERING` matches the old engineer rank. Otherwise a user one level off could gain or lose edit rights without anyone noticing. The channel-type checks compare `nType` as a byte, so `UNUSED` and `TEMPERATURE` must also carry the numeric values the controller actually stores in `m_AIConfig`. The load-label branch additionally relies on `CTRLTYPE.LOAD`, which keeps its name.

The group count feeds the cache index `i * MAX_PARAM_GROUPS + m_iParamGroup` and the loop that enables `radioGroup`. The comment on that loop says the count must not exceed the four radio buttons, so the relocated constant has to keep its value. The default-loading loops for the various chamber models use it too. Their indexing is unchanged. Only the qualified name changes.

The affected code spans the parse-and-store loop, both places that enable Open and Save As, the read-only and defaults-visibility logic for both chamber branches, the label update, the radio-button enabling, and the defaults routines. A leftover old name anywhere will stop the build, so the compiler is a good guide to completeness. I should still grep the rest of the file for stray uses.

To test this, I want a check that a CDS5 user just below the service level sees read-only boxes and no defaults button, and that a user at that level can edit. The same check should hold for the engineering threshold on other models, including Open and Save As enabling. An unused channel should be skipped when parsing. A temperature channel in load status should show `HEAT_GAIN` labels. Applying values should still land in the expected cache slot for a nonzero parameter group.